Several readers in the data import produce wrong results. In the TMG reader, node names lose their last character. The node list comes from the second timestep instead of the first. The node count and timestep labels are never recorded. In the comma-separated pair parser, a value that follows a colon loses its first digit. In the form-based reader, a repeated section marker other than "Initial" keeps being treated as a new timestep. Each import should give the correct node names, node count, timestep labels and numeric pairs, because downstream plots and tables depend on them.

In the block guarded by `CurrForm <> OSearchDesc`, the only place `OSearchDesc` is updated is the "Initial" branch. For any other form name it keeps its old value, so the next line with the same `CurrForm` probably passes the inequality check again and is handled as another timestep marker. I will assign `OSearchDesc = CurrForm` at the top of that block, so every branch records the marker it just saw, and I will drop the "Initial"-only assignment. The Offset-is-zero overwrite behaviour described in the comment stays as it is.

In the pair parser, the code first cuts `VarArray(0)` down to the text after its last colon, then calls `Substring(1)` on the result. The `Substring(1)` is meant to drop a leading delimiter character. When there is a colon, that delimiter is already gone, so the first digit is lost. Stripping the leading character first and then doing the colon cut fixes both cases. `InStrRev` is then applied to the shortened string, and because `Substring` takes the 1-based `InStrRev` result as a 0-based start, it still lands just past the colon. A test should cover an entry with a prefix and colon and one without, and check that both numbers come through whole and that the `IsNumeric` stop is not hit.

In the TMG reader, each "-99999" line increments `NoTimesteps`, so the first timestep's data lines are read while `NoTimesteps` is 1. The node list is currently filled at 2, which is the second timestep. The name is also cut with `IndexOf(" ") - 1`, which drops its last character. I will fill `NodeList` when `NoTimesteps = 1` and take the full text up to the space. I will also store `NewTimeStep` into `TimeSteps(NoTimesteps)` before incrementing, so labels start at index 0. When the second marker arrives, `Offset` still holds the count of first-timestep lines, so that is where I set `NoNodes`.

Some things still need a look. A file with a single timestep never reaches `NoTimesteps = 2`, so whoever consumes `NoNodes` has to handle that. `TimeSteps` must be sized for index 0 onward. Tests should check the node names, that `NoNodes` equals the first block's line count, and the order of the timestep labels.